Zombie spawning can occasionally crash with an index-out-of-range error. When the spawner picks a random boss, rare or generic zombie, the random roll can land exactly on the top of its range, and the chosen index then equals the list's length. The spawn coroutine then breaks partway through a wave. It happens rarely, so it is easy to miss in testing but will show up in real play. Every random pick from a spawn list should always land on a valid entry, and each entry should stay equally likely.

Every place in ZombieSpawnMaster that picks a zombie does the same thing. It multiplies the list's Count by Random.value and floors the result with Mathf.FloorToInt. This covers the boss pick on every fifth wave, the rare pick on wave 1, the chance-based rare pick, the paired generic spawns on the LEFT and RIGHT sides, and the boss spawn in the method at the end. Random.value is inclusive of 1, and a comment in the boss branch already says so. When it returns exactly 1, the product equals Count, and indexing bossZombies, rareZombies or genericZombies throws. Only the boss branch carries the warning comment, and none of the branches actually guards against it.

I could clamp the result with Mathf.Min against Count minus one, or multiply by a value just under 1. Both keep the awkward float arithmetic, and the clamp also gives the last entry a tiny extra share. The integer overload Random.Range(0, Count) already returns a value from 0 up to but not including Count, with an even spread. It states the intent directly, so I use it at all six call sites. The comment about Random.value returning 1 no longer describes anything and goes away.

The surrounding logic stays as it is. The bossZombies.Count > 0 check in the wave branch and in the boss method, the genericZombies.Count > 0 branch condition, the spawnRareChance roll, and the timer and tier resets are all unchanged. The Random.value comparison against spawnRareChance is a probability check, not an index, so it keeps using Random.value. With a single-entry list, Random.Range(0, 1) always yields 0, which is correct. The generic pair still rolls its two zombies independently.

A test should pin down that every selected index falls between 0 and Count minus one. Over many draws, or with a fixed seed, each entry should be reachable, including the last one. A single-element list should always pick that element.